The statistics-row check in the rule tests duplicates what the trigger test in the other test file already does. Both drive the same harness through two triggers and then inspect the same statistics grid. Having two near-identical tests means two places to update whenever the grid's formatting changes. I want the odd/even field mapping and the mean and deviation cells covered in one test only, next to the records and waveform checks. The rule tests should then go back to display bands, judgement labels and limit scaling.

Right now `StatisticsRowsTakeVoltageFromOddAndResistanceFromEvenFields` in `RuleTests` builds a `Harness` with "2,1.5" and triggers once. It then writes "1,2.5" to `Harness.Readings`, triggers again, and asserts on `grdStatisties` rows 0 and 1. It checks min, max, their indices, the "500.00mV" cell and the "0.7071Ω" cell. `TrigFillsStatisticsRecordsAndWaves` in the other test file runs almost the same sequence with different readings ("0.2,1.5" then "0.1,2.5") and a thinner set of statistics assertions. I'm folding the rule test into the trigger test rather than the other way round. The trigger test already owns the end-to-end check of records, statistics and waveforms, so it is the natural home.

To do that, the trigger test switches to the "2,1.5" / "1,2.5" readings. Its records assertions then change too. The resistance cell becomes "1.0000Ω" instead of "100.00mΩ", so the sub-ohm formatting is no longer exercised there. I'll probably accept that, but it is worth checking whether another test covers the milliohm display. The statistics assertions grow to cover every cell the rule test checked, plus the "2/2" count. A comment carries over the odd/even point that the old test name stated. Once the test is gone, `RuleTests` no longer uses `System.IO`, so that using goes. The class summary stops mentioning statistics rows.